The region component's unit does not build. In three places, the form-layout init script, the SetName override and the hint attribute, it calls a string-decoding routine on a class with an unclear name, and no file in the project defines that routine. The rest of the project can't compile while this unit fails. I want the unit to compile now and still work as a region (rendering, naming, hints) without those strings. The original calls should stay in the source so they can be turned back on if the routine ever turns up.

Every failing spot goes through Borland.Vcl.fa42545ec325a54d.e23215fe1cb1024a, always wrapped in string.Intern, and nothing in the project defines it. When the layout manager is a TIWLayoutMgrForm, the render path adds three init lines through AddToIWCLInitProc: one built around HTMLName, one setting BorderWidthPixels from apr.PixelWidth, and one made only of a decoded string. SetName compares the current Name with a decoded literal through __n5c13c701d68c16d38d30a747. If they differ it calls base.SetName(AValue); otherwise it sets Align to alClient. The hint code adds a string param to the tag, holding the Hint with one decoded text replaced by another. I can't know what any of those strings say, and I won't guess.

I'll fence each call site behind a HIDDEN_STRINGS conditional with a short comment. The button unit uses the same symbol, but there a single Decoded helper returns null when the symbol is off. This unit calls the decoder inline with no helper, so I'll fence at the call sites. Another option is a stub class under that odd name returning empty strings, but that would quietly emit broken script lines and attributes. Leaving the code out is more honest. When the symbol is defined, every line compiles exactly as it does today.

The SetName case needs care. Fencing only the condition line leaves the braced block running unconditionally, so base.SetName(AValue) always runs. Then the else branch has to be fenced on its own, or it would dangle. The cost is that the Align = alClient path is gone when the symbol is off. For the region, no border-width or other init lines reach the page context under the form layout manager, and the hint attribute is never added even when ShowHint is on and Hint is non-empty. The enclosing if statements stay in place, so the control flow around them still compiles. The method returning the default string is unchanged.

A test should confirm that the project builds without HIDDEN_STRINGS. It should check that SetName on a region always stores the given name. It should render a region under TIWLayoutMgrForm and confirm that nothing fails even though no init lines are added. It should also check that a region with ShowHint and a Hint renders without a hint param. I still need to check whether other units call the same decoder and need the same treatment.